In the NEC calculator's temperature-correction panels, the copper and aluminum "adjust amps" buttons fail when either picker for the selected insulation column (60, 75 or 90) is still blank. The button converts the empty text straight to a number, which throws instead of producing a result. Clicking the button before choosing both a correction factor and an ampacity should not crash. An empty picker should fall back to the value last used for that field, so the adjusted ampacity box still shows a result.

Today btnTCadjAmp_Click and btnTCadjAmpA_Click each branch on a column selector: tempCorrC607590 for copper, tempCorrA607590 for aluminum. Each branch for 60, 75 and 90 pulls a correction factor from a cbxTC picker and an ampacity from a cbxC or cbxA picker, then passes both through System.Convert.ToDouble. It multiplies them into TempAdjValueC or TempAdjValueA and writes the product to tbxTempCorrC or tbxTempCorrA. The doc comment on the copper handler says it outright: no empty-text check. So if the user clicks before picking from either combo box, Convert.ToDouble gets "" and throws a FormatException, and the button blows up.

The simplest fix that fits the existing state is to skip the assignment when the picker text is empty. tempCorrFactorC, ampsC, tempCorrFactorA and ampsA are fields, not locals, so skipping the assignment leaves whatever value they held last, and the multiplication still has two numbers. I like that more than returning early or showing a message. It keeps the button responsive when the user changes only one of the two pickers, and it matches the wording I'm putting in the comment: an empty picker keeps the previous value. I'm guarding each of the two reads separately so one filled picker still takes effect.

I'm staying with a plain comparison against "" rather than switching to double.TryParse. The problem I'm fixing is the empty picker. The combo boxes presumably offer fixed numeric entries, so swapping in a parse with a fallback would also change how typed garbage is handled, and that is a separate decision. Text that is not empty but not numeric will still throw, same as now.

There are edge cases. On the first click with nothing picked, the fields hold whatever they were initialized to, probably zero. The output then shows 0 instead of crashing, which is acceptable but worth checking against how the fields are declared. A value can also carry over between columns. Each material shares one tempCorrFactor and one amps field across the 60, 75 and 90 branches, so if the user computed at 60 and then switches to 75 with an empty picker, the 60 value is reused. I'll note that, but it follows directly from keeping the previous value. Whitespace-only text is not caught by the check either.

The aluminum handler needs the same treatment as copper, and I'll update the copper doc comment to match what the handler now does. The comment says "no conductor-count step", and that stays true. If other buttons in the form convert combo text the same way, probably the conductor-count adjustment, they deserve a look for the same crash, but I won't touch them here without checking.

A test should click each button, in each of the three columns, with both pickers empty, and confirm nothing throws and the text box is set. It should fill only the factor, then only the amps, and confirm the other operand comes from the prior computation. It should also confirm that with both pickers filled the output is still factor times amps, exactly as before.